The hover tooltip code in UICommand converts the text's screen-pixel position into a fraction of the screen. In two places it does this with a clumsy sequence: it reads the transform position, builds two throwaway vectors, and writes the position back twice, once for x and once for y. The result is correct, but the code is hard to read and repeated. I want this normalization expressed clearly and consistently in both places, with exactly the same tooltip placement as now.

Right now, after HoverText.transform.position is set from WorldToScreenPoint, the code divides x by Screen.width and writes the whole vector back. It then reads the position again, divides y by Screen.height, and writes it back a second time. z is carried through untouched. The comment above it explains the intent: the point is in pixels and has to become a screen fraction, or the text lands off screen. The logic is fine. The problem is verbosity. There are four temporaries (x, v3, y, v4) and two assignments to the transform, and the same block appears in the hover handler near line 208 and again near line 355.

I will read the position once into a single local Vector3, divide its x and y in place, and assign it back once. The values match the current code. The second read in the old code only picks up the x it just wrote, and y is divided by the same Screen.height either way, so the result is identical. Writing the transform once also avoids a redundant intermediate set. I am not pulling this into a helper method, because it is only two call sites of four lines each. Inlining keeps the change local and easy to check.

Edge cases stay the same. z passes through unchanged, and a zero-sized screen would divide by zero exactly as before. A test, or a quick manual check, should confirm that the tooltip text sits at the same normalized coordinates in both hover paths before and after the change.